Several methods in objectScript use meaningless local names such as num and num2 for values that actually have a clear meaning: a difficulty price factor, a daily rental income, a skill-based cost factor, a renovation cost. Some also keep throwaway intermediate variables that add nothing. This makes the economy code hard to read and review, especially next to the German field names around it. The goal is a readability cleanup of these spots so each local says what it holds. Behaviour, results, rounding and money flow must stay exactly the same.

Right now InitAfterBuy computes a multiplier from the difficulty setting, 1.15 minus schwierigkeit times 0.05. It applies that to miete, zahlung and verkauf to get the standard prices, but the value sits in a local called num. In the daily tick branch, num holds the rent income from GetMiete(), or 0 during renovation. It is passed to auftragsS_.AuftragMiete and finally assigned to result. In that same block num2 is just the slot index i, which makes the two names look related when they are not. CalcUnterhaltskosten-style and CalcRenovierungskosten each compute a skill factor as (100 minus the skill value) times 0.01, put the product into num2, and round it. The renovation routine stores CalcRenovierungskosten() in num. GetReuckkaufPreis copies verkauf into num, scales it, and returns it.

There is no functional bug here. The problem is that "num" appears in five unrelated roles, so reading the money paths means tracing each one back to its source. I want names that describe the value. faktor fits the multipliers, einnahme fits the rent result in the tick, and kosten fits the renovation charge. I keep the same German vocabulary the fields already use, so the code reads consistently.

I'm renaming in place rather than extracting helpers. One option would be to pull the repeated "(100 − skill) × 0.01" pattern into a shared method. That changes structure, and it may interact with subclasses overriding these virtual methods, which is more than this cleanup needs. Where the intermediate variable adds nothing, I return the expression directly. That applies to num2 in the two cost calculations and the reassigned num in GetReuckkaufPreis. I leave num2 = i in the tick alone. It is a switch-like index, and renaming it would widen the edit in a long block I'm not otherwise touching.

The subtle part is keeping arithmetic identical. In the cost methods, the inlined expression must multiply in the same order: (float)unterhaltskosten * faktor, and (float)preis * 0.3f * faktor. Float evaluation then stays left-to-right and Mathf.RoundToInt sees the same value. In GetReuckkaufPreis the cast to float, the multiply by 1.25f and the truncating int cast stay as before. In the tick, einnahme must still be assigned 0 on the renovation path and be the value written to result. I also need to check that no other num is still referenced later in that long method, since the final result assignment sits far below its declaration. In the renovation routine, both the affordability comparison against mS_.money and the AddMoney/CreateFlyingUnterhaltungskosten calls need to use kosten.

Nothing outside the file should depend on these locals, and method signatures stay the same. Subclasses overriding these virtuals are unaffected.

A test should pin down outputs before and after for fixed inputs. That means the standard prices at a couple of difficulty levels, the maintenance and renovation costs at given skill values including rounding boundaries, and the buyback price for a verkauf value where truncation matters. It should also cover the daily tick returning the rent normally and 0 during renovation, with AuftragMiete receiving the same amount.